The non-BASIC (return) side of the sales totals does not match the BASIC side, so some totals come out wrong. A Hotelier/Caterer return at 5 percent VAT is never taken off FivePercentSales, although BASIC rows of that type add to it. In the Retailer block, Medicine Retailer rows are handled differently from BASIC: any row whose RetailerType is Medicine Retailer enters the block whatever its CompType, and Medicine Retailer rows skip the sub-type check. Returns should reverse sales by the same rules that recorded them, so the per-rate totals agree.

In the Hotelier/Caterer branch, BASIC rows accept a 5 percent rate, and the existing comment says so. The non-BASIC branch for that CompType handles 10 percent and other rates by subtracting from the matching bucket, but it has no 5 percent case. A 5 percent return therefore leaves FivePercentSales too high. The fix is one more else-if on VatPercentage equal to 5 that subtracts NetSalesAmount from FivePercentSales, in the same form as the 10 percent case. The comment above the branch should then say that 5 percent returns are taken off, not that they are missed.

The Retailer part of the non-BASIC branch has the opposite fault. It is entered when CompType is Retailer or when RetailerType is Medicine Retailer. So a Medicine Retailer row with some other CompType is caught here and never reaches the else-if branch for its own CompType. Inside the block, only RetailerType Retailer gets the TF Goods, RD, and URD-at-0-percent sub-type check. A Medicine Retailer row always drops to the plain subtraction. I will change it to mirror the BASIC side, as the new comment describes. The outer test becomes CompType Retailer alone, and the inner test admits Retailer or Medicine Retailer. I could instead move the Medicine Retailer test into the BASIC branch's outer condition, but BASIC is the side the totals are meant to follow, so I bring the return side in line with it.

Edge cases: a Medicine Retailer row whose CompType is not Retailer now goes to its CompType's own branch. I should still check that such rows occur and that those branches handle them. Tests should cover four cases. A 5 percent Hotelier/Caterer return must lower FivePercentSales. A Medicine Retailer return with CompType Retailer and sub-type TF Goods must take the sub-type path. The same return with an ordinary sub-type must still subtract. A Medicine Retailer return with a different CompType must be handled by that CompType's branch.